Saving the estate calculation screen can write the sunset code onto the wrong scenario. When tax data for more than one scenario is loaded, the update writes to whichever tax row happens to come first in the table, not the row for the scenario being edited. That row's sunset setting is silently overwritten and the edited scenario's setting never changes. Saving should update only the tax data of the scenario on screen.

In UpdateClient I fetch the estate row, both individual rows and the ScenarioListRow, and then get the tax row with an unfiltered Select()[0] on Scenario_TaxData. This is the row that later gets its sunset code set. If only one scenario's data is loaded, the first row is the right one, which probably explains why nobody noticed. Once several scenarios share the dataset, the first row can belong to any of them. The binding method does the same unfiltered lookup, but the comment there says it doesn't use the row, so it writes nothing.

The fix is to pass strFilter to that Select. That is probably the filter UpdateClient already builds for the current scenario, and I still need to confirm it matches the key column of Scenario_TaxData as well as the tables it is used on now. I could follow a relation from scenRow instead, but the table may have no such relation, and reusing the filter keeps this lookup the same as the method's other scenario lookups. I leave the binding-side lookup alone because it is unused. I do reword its comment, which says UpdateClient uses "the same lookup" and will no longer be true.

One edge case: if no tax row matches the filter, indexing [0] throws. I expect each scenario to have one tax row, but that needs checking. A test should load two scenarios, save the second, and check that its tax row gets the sunset code while the first scenario's row is unchanged.